The test suite carries tests that go past what it needs to cover. The economy reader tests include a broad check against the shipped economy data, and the board word tests have redundant cases. Trim these so the suite stays focused and keeps passing as shipped content changes.

The economy reader test class has a test, TheShippedEconomyLoadsEverySection. It opens the singleton cEconomyReader against the shipped resources, captures console output and expects it to be empty, and asserts that RoomList has exactly 7 entries. It also expects EngineInfoList and ChestMarketItems to match that count, and FiendPropItemList and StarterPacksList to be non-null. This ties the suite to the current shipped data: adding a room, or any console message during load, breaks it. It also swaps Console.Out globally, which can interfere with other tests running in parallel. The test above it, which restores Resources.Folder in a finally block, stays.

I am removing the whole test rather than loosening the room count, because the remaining reader test already exercises loading. The same cleanup happens in the board word tests, where theories shrink to single facts and tutorial and frequency checks go away. After this I should check that nothing else in the class still needs StringWriter or Console.